The routine that draws the tick-mark glyph in the Form 49A output is tied to an instance of `Cls_ITForm_Form49A`. Every "Please Tick … as applicable" prompt reaches it through `this`, even though drawing a tick probably needs nothing but the RTF writer. Other form classes that print the same prompt cannot reuse it without holding a Form 49A object or copying the routine. The tick-drawing logic should work without any form instance and be reusable across forms. The generated Form 49A document must stay exactly the same.

Every "Please Tick" prompt in this class follows the same pattern. It sets `this.TypeTableText`, writes it through `mrtf.TypeTableText(ref this.TypeTableText)`, calls `this.CheckMark(mrtf)` to emit the tick glyph, then continues with text such as "as", "as applicable" or " as applicable ". The helper takes the RTF writer as its only argument. That suggests it needs no state from the form object, but I still need to confirm this against its body before relying on it.

My plan is to make `CheckMark` free of instance state, so it behaves as a static helper that other form classes can call with just their writer. In C#, a static member cannot be reached through `this`. So every `this.CheckMark(mrtf)` in the class has to become a plain `CheckMark(mrtf)`, and there are seven of them in this file. I considered keeping an instance wrapper that forwards to a shared routine. It would avoid touching the call sites, but it keeps the coupling I want to remove and adds indirection for no benefit. The plain call resolves the same way whether the method lives in this class or is brought in from a shared helper, so the call sites stay simple either way.

The other edits go outside this file. The definition of `CheckMark` itself changes, and any other form classes that currently duplicate a tick routine can switch to the shared one. I have to check that `CheckMark` really touches no instance member, such as `TypeTableText` or any font or layout field. If it does, that value must become a parameter instead, or the static form will not compile. I also need to find every other call through `this` or through an instance so the build stays clean.

Behaviour should not change at all. A good test renders the Form 49A document before and after and compares the RTF byte for byte. At minimum it should check that the tick glyph still appears, in order, at each prompt: the "Shri" title choices, the "known by any other name" yes/no, and the "R" status choices. It should also confirm that the text that follows each tick, including its leading and trailing spaces, is unchanged.